When the flying robot self-destructs, the explosion spawn puts the prefab into a throwaway local variable and only then instantiates it. The related drone enemy code does the same. This should read as one plain step, consistent across these enemy death sequences. The explosion and the blast-damage behaviour must stay exactly as they are.

In FlyRobotEnemy's self-destruct coroutine, after the electric effect and the one-second wait, the code fetches the "ExplosionBig" prefab from MyPrefabManager.GetCommonPrefabPath into a local Object named obj. It then passes that to Object.Instantiate at transform.position with no rotation. The local is never used again, so the prefab lookup can go straight into the Instantiate call. DroneEnemy does the same with objExp and exp. There I keep a named GameObject, because its scale is set to 0.5 afterwards, and I rename it explosion for clarity.

The behaviour must not change. It is still the same prefab name, the same position and the same identity rotation. The distance check against CharacterManager.Instance.player and the blast damage for a player within 10 units follow unchanged. The other enemies that are changed alongside probably need the same check. A test should confirm that one ExplosionBig spawns at the enemy's position and that damage still applies only when the distance is under 10.